The completion handler for a hole in the level reads poorly. It uses a throwaway local for the colour manager and gives the found mouse controller an awkward numbered name. Tidy this so the handler is easier to follow, without changing what happens when a hole is completed.

HoleCompleteCallback logs completion and swaps the sprite to completedSprite. It puts ColourManager.instance in a local only to call GetClothColorFromEnum(targetCloth) once, then emits 50 particles from m_PS. After that it finds the MouseController. If that controller holds a cloth, it grabs the GrabbableCloth component, clears m_CurrentCloth, and calls DestroyCloth. The name controller01 suggests there are several controllers, but there is only one lookup. The extra clothManager local adds nothing.

I'll inline the colour lookup and rename controller01 to mc. I'm not extracting a helper or caching the controller in a field, because that would change when FindObjectOfType runs and grow the edit beyond a readability tidy. The order has to stay the same. The reference is cleared before DestroyCloth, so the cloth isn't still held while it fades, and the existing comment says exactly that. The null checks on mc and mc.m_CurrentCloth stay as they are. Nothing else in the project refers to these locals, so no other code needs to change. A test only needs to confirm that behaviour is the same: the completed sprite is set and coloured, and a held cloth is released and destroyed.